Our dynamic-tables code checks data-layer results against several different "success" values of EADataLayerErrors. Depending on the file it is NONE, NO_ERROR, EA_NO_ERRORS, OperationCompleted or Nothing, and failures likewise come back under different names. This makes it easy to compare a result against the wrong success value, which would then wrongly throw an exception or let a failure pass. I want every data-layer call site, including the schema class's loading, column insert/update and schema record/update paths, to compare against one single, consistent success result. The exceptions thrown on failure should stay as they are today.

The schema class currently loads its indexes, incoming foreign keys and outgoing foreign keys from schemaDL. It also writes column details and schema headers through schemaDL. After each call it compares the returned EADataLayerErrors against EADataLayerErrors.NONE and throws a specific exception when the result differs: EATblSchemaIndexesExtractingException, EATblSchemaForeignKeyLoadingException, EAUpdateSchemaColumnDetailsException, EAInsertSchemaColumnDetailsException, EAInsertSchemaDetailsException or EAUpdateSchemaDetailsException. The logic is sound. The problem is the constant.

Across the project the same idea of "the call succeeded" goes by NONE here, OperationCompleted in the index class, EA_NO_ERRORS in the foreign-key class, NO_ERROR in the tables class and the row-removal helper, and Nothing in what the data layer actually returns. The data layer's failure path returns GenericErrorWhileReadingDataSource. If those names are not all aliases of one underlying value, any caller checking a different member from the one the data layer returns sees every call as a failure. Even if they are aliases, the spread invites that mistake. The fix is to settle on one success member, NoError, and one generic failure member, UnknownError. The data layer will return these, and every caller will compare against them.

In this file that means replacing NONE with NoError in the seven checks: GetSchemaIndexes, GetSchemaForeignKeys, GetSchemaOutForeignKeys, UpdateSchemaColumnDetails, InsertSchemaColumnDetails, InsertSchemaDetails and UpdateSchemaDetails. That is seven calls in total, including both foreign-key loads. I am keeping the comparison as "not equal to success" rather than matching on specific error members. The callers only need a pass/fail decision, and a single success value is the one thing every data-layer method can reliably promise. Switching to exceptions inside the data layer would be a much larger change of contract, and this task doesn't need it.

The same substitution has to happen in the index class (OperationCompleted → NoError in InsertColumnIndex, InsertNewIndex and DeleteIndex), the foreign-key class (EA_NO_ERRORS → NoError), the tables class and the row-removal helper (NO_ERROR → NoError). In the data layer, Nothing becomes NoError and GenericErrorWhileReadingDataSource becomes UnknownError. The enum itself presumably needs NoError and UnknownError defined. Whether the old members are removed or kept deprecated still needs a look: if they are removed, the compiler will flag any caller I've missed, which I'd prefer. The tables class also initializes retError with INSERT_ERROR. That use will probably need to change too and is worth checking. A few imports that become unused in the touched files can go at the same time.

On edge cases, the exception types and the surrounding flow in this file stay the same. A failed index load still throws before any index is built. A failed column insert still throws before the inheriting schemas are updated. RecordSchema still sets dbStatus to LOADED only after the header insert succeeds. The only behavioural risk is a data-layer method that still returns an old success name with a value different from NoError. I need to search every return site in the data layer, not just the ones already touched.

Tests should pin that each data-layer method returns NoError on success and UnknownError when the underlying command throws. At the schema level, a successful load and a successful RecordSchema/UpdateSchema must complete without raising exceptions. A forced data-layer failure must still produce the same specific exception as before.